The DWG view template filter and matcher families (family filter, property filter, instance filter and graphical layout matcher) are predefined families that hold many records. They are not treated as multiple-instance facades today, so they behave differently from similar families such as table view columns. They should be handled consistently as multi-instance families.

Right now IDwgViewTemplateFamilyFilter inherits only from IDwgViewTemplateFilteringFamily. It carries PredefinedFamily, FacadeComparer and a read-only FamilyWithLimitedAccess attribute, but it has no IMultipleFamilyFacade marker. Its three siblings, the property filter, the instance filter and the graphical layout matcher, are in the same state. A template can hold many of these records. Code that decides single versus multiple handling from the marker interface probably treats them as single, which is the need. ITableViewColumnInfo already shows the pattern I want: it implements IMultipleFamilyFacade.

The smallest fix is to add IMultipleFamilyFacade to each of the four interfaces. The base IDwgViewTemplateFilteringFamily is the other choice, but I leave it alone, because I still need to check whether anything else inherits from it that should stay single. I will add IPredefinedFamilyFacade to the table column as well, to make its predefined nature explicit. A test should confirm that each filter family is recognised as multiple and that existing comparers still deduplicate records correctly.